In the measurement test class, the XML doc comment that describes the generated S2P data (three frequencies, S21 = 0.9 - 0.02 f + dR + j(-0.1 + dI), the rest fixed) sits on Dispose instead of on the S2P helper it documents. Tooltips and readers therefore get the wrong description, and it should be on the right member.

The summary comment says three frequencies are generated with S21 = 0.9 - 0.02 f + dR + j(-0.1 + dI) and the other parameters fixed. That describes S2P(name, dR, dI), which writes a "# GHz S RI R 50" header and then data for Enumerable.Range(1, 3) into a file under Dir. Right now the comment is attached to Dispose, which only closes open forms and does cleanup. So IntelliSense shows a misleading summary on Dispose, and S2P has none, even though its dR and dI parameters are exactly what the formula explains.

The fix is to move the comment, unchanged, so it sits directly above the Private Function S2P declaration. No wording or behaviour changes. Dispose is left without a summary, which is fine for a standard IDisposable implementation. Nothing else references the comment, and no test is needed because this is documentation placement only.